The state enums for animals and buildings use inconsistent names for what are really the same concepts. We have Normal versus Waiting versus ReadyForWork, Eating versus Dancing, and Flee. This makes templates and hint logic hard to read and to keep in sync. The state names should follow one shared vocabulary: Idle, Working, Attacking, Fleeing. All sound and visual registrations should keep behaving exactly as before.

This animal sound template registers its sound playbacks per state on a StateManager<AnimalState>. Flee gets a one-shot flee sound. The optional WorkingSound is built as a looped SoundEffect. That single SoundPlayback is registered for both Eating and Dancing, so the loop runs for as long as the animal stays in either state. The enum members are being renamed across the project: Eating becomes Working, Dancing becomes Attacking, Flee becomes Fleeing, and Normal becomes Idle. Building states are also folding ReadyForWork and Waiting into Idle. This file therefore stops compiling unless it moves along with the rename. I keep the mapping one-to-one. The same shared looped playback stays bound to Working and Attacking, and the flee sound stays on Fleeing. I also update the "Eating" comment header and the "Eating or Dancing" comment so they don't describe states that no longer exist.

I'm not changing behaviour here, only names. Other templates, the help-hint code that checks for a bear's idle state, and anything that serializes or compares these enum values by name still need a look. Saved data or level files that store state names would break silently. A test should confirm that a working animal plays the looped sound, that an attacking animal plays it too, and that entering Fleeing fires the flee sound.